The in-game UI code is full of casts that add nothing: a life flag cast to bool, HP values cast to float before the gauge division, and the ultimate charge rate cast to float. They make the boss-damage loop, the HP gauge update and the ultimate-charge coroutine harder to read. Clean them up across the UI scripts without changing any behaviour.

In UI_ingame, the boss damage coroutine tests `(bool)uiCha[_chaIndex]._life`. The delay-gauge loop breaks on the negated version of the same cast. The HP gauge sets its value from `(float)_hp / (float)_maxhp`. The ultimate-charge loop passes `(float)_ultimateRate` to ChargeUltimate. These casts look like leftovers from when the fields had other types. They are probably redundant now, since `_life` should be a bool and the HP and rate fields floats. Other UI scripts have the same noise: `as` casts on FriendManager getters, and enum or long casts on GuildManager and asset lookups. I'm cleaning those up alongside.

Before dropping each cast I have to confirm the field's declared type. The HP division is the risky one. If `_hp` and `_maxhp` were both integers, removing the float casts would make it integer division, and the gauge would snap to 0 or 1. So I'll check that at least one of them is float before touching that line. Removing a bool cast only compiles if the field really is bool, so the compiler guards that case.

A test should pin down three things. The HP gauge shows a fractional value at partial health, for example half HP gives 0.5. The boss damage and gauge loops still stop when the character dies. Ultimate charge accumulates at the same rate as before.